When other code deliberately moves the focus into the session tree through SetSelectionFocus, the tree still reports that it stole the focus. Listeners then treat a requested focus move as unexpected. Only focus the tree takes by itself should be reported, so focus handling stays correct.

The tree control's Enter handler raises StoleFocus every time the control is entered, and it raises it whenever anyone is subscribed. SetSelectionFocus just calls Focus on the tree, so a focus move that a caller asked for looks the same as one the tree took on its own. In Basic mode this matters more now, because the session tree is to be created there even though it is not shown, and the property viewer probably moves the focus to it. A stray StoleFocus there would send the focus somewhere it should not go.

The simplest fix is to set a focusing field for the length of the Focus call and skip raising the event while it is set. This relies on Enter firing synchronously inside Focus, which is the case in WinForms when the control can take focus. A test should check that SetSelectionFocus does not raise StoleFocus, and that clicking or tabbing into the tree still does. I will also document the event's meaning on the declaration.